The UI test suite is unreliable. Message boxes the app shows during a test are not always answered, so tests can hang or take the wrong branch. Tests can also fail depending on run order, because the app's data singleton is sometimes touched before the test harness has set up its environment. Tests should run headless and pass no matter which test class runs first.

Today the message-box hook records the text and then looks for a Button among the form's Controls whose DialogResult is Yes or OK. It clicks that button, or it sets the form's DialogResult to OK. Under Mono the message box probably does not expose its buttons that way, so the search finds nothing and the fallback answers OK even on Yes/No prompts. A cancel confirmation like CFM_52_0001 then may not be treated as "yes". I will read the private msgbox_buttons field through reflection. If its value starts with "Yes", I invoke YesClick, otherwise OkClick. Both are non-public instance methods, and I pass the form and EventArgs.Empty. This goes through Mono's own handlers and does not fake a DialogResult. It does depend on Mono internals, so a missing field or method will throw a null reference. A loud failure seems better than a silent wrong answer.

The ordering problem likely comes from App's static constructor. It has to run before DL_DataManage initialises, but JIT compiling a test method that references DL_DataManage may trigger that first. I will add an empty static App.Init() and an abstract AppTest base class whose constructor calls it. Then each test class (Settings, Download, Start, Package and the new ControlTests) can inherit from AppTest. xUnit builds the class before running the method, so App is initialised first. The cancel test should pin down that the confirmation is recorded and answered Yes.